The profile page's address lookup hands back any address by its id, whoever asks, even a visitor with no session. It should return an address only to the user who owns it, and `null` to anyone else.

Right now `OnGetObtenerDireccion` looks up `Domicilio` by `Id_Domicilio` alone, so the id is the only thing that decides what comes back. I am going to add the session's `ID_Usuario` to the filter, so a non-owner falls into the existing `dir == null` branch and gets `JsonResult(null)`. Reusing that branch keeps the response shape the page script already handles, and avoids adding a new error path. The `VerCarrito` quantity and delete handlers get the same ownership scoping in parallel.

The profile test already creates an address and checks that its owner receives `id_estado`, `id_ciudad` and `colonia`. I will add one request for the same id from a fresh `_sitio.CreateClient()`, which has no session, and expect exactly "null". The missing session probably yields a null `idUsuario`, which should match no row, but this assertion is what confirms it. The owner's existing assertion stays as it is, so the filter cannot over-reach.